When loading, saving, deleting, sharing or importing presets fails, the log records only the short message. The exception that caused the failure, with its type, text and stack, never reaches the log, so a report from a user whose presets vanished or would not save gives us almost nothing to work with. Every preset failure should log its message and also carry the actual exception, so that the cause can be diagnosed. This applies to the presets service and to the presets screen. The log text the user already sees should stay as it is.

Every catch block in the presets provider calls Logger.Log(string.Format(PresetsProviderLogFormat, message, e)). The exception goes in as a second format argument. string.Format does not complain about surplus arguments, so unless the format string has a {1} placeholder, e is quietly dropped. The format most likely has only {0}, which fits the result: the log shows the prefixed message and nothing about the failure itself. The bug sits inside a parenthesis, which is why it is easy to miss, and it repeats in every catch in this file: load all, load one file, save, write data, delete, share, migrate from file, and load from file.

The fix is to close string.Format after the message and pass e to Logger.Log as its own argument. That lets the logger handle the exception in whatever way it already does. I still need to check that Logger.Log has an overload taking a string and an Exception, and what it writes for the exception. The other option the code suggests is to add {1} to PresetsProviderLogFormat. I reject it. The same constant is used with a single argument, as in the "Загружено {presets.Count} сборок" line, and adding {1} would make that call throw a FormatException. It would also flatten the exception into its ToString() inside the message, when the logger is the right place to format it.

The same mistake appears in the presets view model with PresetsLogFormat: restoring presets, refreshing current modifications, applying, saving to settings, and resetting. Those need the same correction so the whole feature behaves the same way. The message texts and the prefix format stay unchanged, so existing log lines look the same, and only the exception detail is added. The return values in the catch blocks stay as they are. That means Array.Empty for the load paths, and swallowing the error everywhere else, so behaviour for the user does not change.

A test should make one of these operations fail, for example by pointing the work directory at a path that cannot be read. It should then check that the captured log entry contains the same exception instance and not just the message. A second check should confirm that the single-argument log calls still format without throwing.